BoletaSueldo, like the other documents that can be associated with a transaction (Venta, Compra, Recibo, ReciboCaja, BoletaSueldoAnticipo), exposes its id and kind name to IAsociableConTransaccion through private wrapper properties. These only forward to the public id and tipo. That boilerplate is repeated in every class and can drift from the real values. Each document should meet the interface directly with the id and tipo it already exposes.

Today BoletaSueldo has three private read-only properties that satisfy IAsociableConTransaccion. id_asociable returns id, tipodoc_asociable returns tipo_documento, and tipodoc_nombre_asociable returns tipo. Two of them add nothing. The public id property already carries several Implements clauses (IOperable, IPoliza, IRepartibleEnProyectos), so it can take IAsociableConTransaccion.id as well. The read-only tipo property returns "Boleta de Pago de Sueldo" and can implement tipodoc_nombre directly. I only need to add the clauses to the existing members and delete the two forwarders. tipodoc_asociable has to stay as a separate member, because the class's own tipo_documento is not declared as Integer?, which is what the interface member returns. I also rewrite the summary so it describes just that remaining member, and say that Nothing means the kind is found by name.

This is the same edit in Venta, Compra, Recibo, ReciboCaja and BoletaSueldoAnticipo. The last two return Nothing for tipodoc, so their lookup relies entirely on tipo now being the interface member. I expect no change in behaviour, because the values are identical. The only visible difference is that callers going through the interface hit the public members. A test should check that casting each document to IAsociableConTransaccion yields the same id, tipodoc and tipodoc_nombre as before, especially for the name-only kinds.